When two or more ejected shell casings land or expire in the same frame, only one of them is cleaned up. The next casing after each removed one is skipped that frame, so it stays in the active list and does not get reset or moved off to the depot. Every casing that is due should leave in the same frame, so that the active list and the casing positions stay consistent.

The shell update loop walks the parallel lists shells, shellsX, shellsY, shellsSpin and shellsMaterial by index x. When a casing is retired, the code calls RemoveAt(x) on each list, and in several branches it then uses continue. Because the loop still increments x afterward, the element that shifted down into slot x is never looked at. So if two adjacent casings both meet the removal condition in one frame, the second survives until a later frame or longer.

I'll decrement x right after each group of RemoveAt calls, in every branch that removes. That covers the ground-contact branch, the three material-specific branches that continue, and the final one. Walking the lists backward would also work, but the branches read and change state in forward order, and a decrement keeps that order with the smallest change. The test should push two casings below the ground threshold in the same frame, run one frame, and assert that the shells list is empty and that shell2, the second casing, got its parked y of -5.